The shared common library has renamed some of the names this data layer depends on. The CNPJ validator class and the lead-status enum members now have different names, and the bill, payment, event-type and time-zone enums changed along with them. As a result, the lead proxy and its sibling proxies no longer build against the current library. The lead proxy needs to compile again and keep exactly the same behaviour: the company-detection rule, status handling on assignment, per-user status statistics and search filtering. Stored lead records must keep being read and written with the status numbers they already carry.

Today the lead proxy calls Validator.IsCnpj on the raw document to set IsCompany, both when a lead is created and when it is edited. It also uses the old EnumLeadStatus members in three places. Assignment sets the lead and its new history entry to Open. The per-user map/reduce statistics filter Status with an $in over Open, InProgress, WaitingResponse, NoContact, Lost and Won. Search excludes leads whose Status equals Converted. None of these names exist any longer in the common library, so the file fails to build. The neighbouring bill, payment and device proxies fail for the same reason.

The cause is purely a rename upstream. The validator class is now Validate. The lead statuses are now upper-case names that describe the sales pipeline: OPENNED, CONTACTED, PROPOSAL_SENT, STAND_BY, PROPOSAL_NOT_ACCEPTED and CONVERTED. I could add aliases or a small adapter on our side to keep the old names alive. That would leave two vocabularies for the same stored integers and hide the mismatch. So I'd rather update the call sites to the new names and keep everything else as it is: the raw-document check for IsCompany, the digits-only Document, the reminder flag reset and the history append.

The mapping needs care. Open becomes OPENNED, and the unusual spelling is the library's, so I use it as is. InProgress maps to CONTACTED, WaitingResponse to PROPOSAL_SENT, NoContact to STAND_BY and Lost to PROPOSAL_NOT_ACCEPTED. The awkward pair is Won in the statistics and Converted in the search filter. Both land on CONVERTED, because the new enum has no separate "won" member. If Won and Converted used to be distinct integer values, this quietly changes one of the two queries. I still need to check the old enum definition against the new one before trusting that mapping.

Status is stored in Mongo as an int through ToInt(), and the queries compare against ToInt() as well. So the names themselves don't matter to the data, but the numeric values do. If the renamed members were also renumbered, existing leads would drop out of the statistics $in or slip past the CONVERTED exclusion in search. Assignment would also start writing a different number for "open". The new enum's values need checking against what is already in the collection. The same concern applies to the bill and payment status enums that the other proxies now reference.

The other proxies need the same treatment at the same time, or the project still won't build. The bill proxy moves to PENDING, CANCELLED, ACCEPTED and BILLET. The payment proxy moves to SUBMITTED, ACCEPTED and the E_SOUTH_AMERICA_STANDARD_TIME zone. The device proxy moves to EnumEventType.ON and its counterpart. Some of those mappings reduce what used to be distinct members to one, such as Awaiting and Open on bills both ending up as PENDING. Those files deserve the same value check. Any other callers of Validator or the old enum names elsewhere in the solution probably need updating too.

Tests should pin down a few things. A formatted CNPJ passed as the document sets IsCompany and is stored as digits only. Assigning a lead stores OPENNED in both Status and the appended history entry, and clears IsReminderAlertSent. The statistics query for a user counts leads in all six listed statuses. Search never returns a CONVERTED lead, even when its name or email matches. Running these against fixtures written with the existing stored integers would show whether the rename kept the numbers stable.